Several test classes each carry their own copy of the same navigation steps: start, main menu, Play, the map, choosing a level, skipping the training. The copies have drifted apart, for example in the wait after a click. Tests should share one path to each point so that a fix or timing change is made in one place.

Today LevelTests has its own ToLevel1 and a private Step helper. ToLevel1 starts the game, waits, clicks Play, picks "1", confirms, checks that Application.loadedLevel is 3, then skips the training. LevelGuiTests has near-identical ToLevel, Step and SkipTraining. MapTests has ToMap and a Step that waits 0.5 seconds instead of 0.6. The helpers belong in Harness, which already owns Start, Wait and Click. So Harness gains Step, ToMap, ToLevel and SkipTraining, layered so ToLevel builds on ToMap. Each test class imports Harness statically and drops its private copies.

ToLevel1 then shrinks to ToLevel(1) followed by SkipTraining. Two things change along the way. There is now an extra check that the map is at loaded level 2. MapTests steps now wait 0.6 seconds rather than 0.5, so I should confirm they still pass. The tests themselves are unchanged and already exercise these paths.